Code that reads the alternate champion progress setting and the Ancient Shadows expansion flag names the option slots through its own local enum names (MinorFactionType.AlternateProgress, GameOptionExpansionType.AncientShadows). Other parts of the game name the same arrays through different enums, and each file picks its own. The alternate-progress and shadow-ship logic should use the same shared names as the rest of the code for the minor-faction and expansion slots. This makes it clear at a glance that every file reads the same slot, and stops the names from drifting apart.

Alternate progress is gated on Game.Instance.Options.AIMinorFactions at the index cast from MinorFactionType.AlternateProgress. That check appears several times: when choosing the alternate shadow-ship journal entry, before AltProgress_CheckForLevelUpReward runs after XP is granted, as colonyShipsSetting inside that method, and twice where knowledge is mirrored as champion XP scaled by the setting. GetDoesGameHaveAnyChampionPlayers returns false early when EnabledExpansions at GameOptionExpansionType.AncientShadows is off. Elsewhere the same arrays are indexed through AIMinorFaction (the Dark Spire code already uses AIMinorFaction.DarkSpire), through bare integers, and through a handful of other enum names. Nothing ties these together, so two files can mean the same slot under different names, or different slots under similar ones.

I want every read of the alternate-progress slot to go through the shared AIMinorFaction enum, under a name that says what the slot does for champions. I want the expansion check to go through the shared expansion enum. I am doing this as a one-for-one swap of the cast and not by adding a helper such as "IsAltProgressOn". The surrounding code already indexes the options arrays directly, and a helper for a single slot would be a third style. The player XP-requirement code reads this same setting too, so it should switch to the same name in step. That way the level thresholds and the rewards here cannot drift onto different slots.

The main risk is the integer values. The arrays are sized and saved by index, so the new member must map to the same index that AlternateProgress did. The Ancient Shadows member must also match the old expansion index, or saved games and lobby settings will silently turn features on or off. I still need to check each new member's value against the old enum before I remove the old names. I also need to find any leftover references to the old enums across the project.

A test should pin down the behaviour, not the names. With the setting at 3, mirroring 500 knowledge should give 1500 champion XP. A single large XP grant that crosses several levels should pay out each level's reward in order, starting from previousLevel+1. With the setting at 0, no rewards are paid and the normal shadow-ship journal entry is chosen. With the Ancient Shadows expansion disabled, GetDoesGameHaveAnyChampionPlayers returns false whatever the player roles are.